The roulette table can't actually be played. Players can open it from the walk, but tapping the board lays no bet and nothing spins the wheel. Nothing pays out, the coin balance never reaches the save, and there is no way to leave the table. The wanted behaviour: during betting, a tap on a valid spot lays a bet at that spot's odds and takes its coins from the balance. Spinning with bets down rolls the ball. The winning number pays out, the balance is saved and betting resumes. Exit works while betting. The slot and bingo screens are getting the same playable loop, and roulette has to match them.

Right now RouletteTable has a state machine and knows the BETTING state, since CanCollectBetCoin checks it. It holds a BetCoverage and a RouletteWheel, but no handler turns a tap into a bet, starts a roll, settles a result or closes the game. I'll give the table references to the BetManager and the RouletteBall, plus a fixed stake per tap, _betValue, defaulting to 10 coins. On a tap I'll convert UICamera.lastTouchPosition to base coordinates, ask the coverage to update, and lay a bet at its marker position and odds. I only do that if the position is valid and the balance covers the stake. The coins leave the balance immediately, as they do for slot and bingo bet steps.

StartWheel only acts in BETTING with at least one bet token. It clears the coverage marker, moves to ROLLING and sets the ball going. For settlement I'll poll in Update for SHOWINGNUMBER and reuse the manager's existing win test on winning_number, then credit GetWinCoins. The balance goes to the save through CasinoCommon.SetCoinNumToSaveData, the same call slot and bingo use. After that the bets reset, the ball stops and the state returns to BETTING, so settlement runs exactly once per result. I prefer this over a callback from the wheel because the state machine already marks the moment. How the state gets to SHOWINGNUMBER after ROLLING still needs a check.

Exit only sets casino.Close while betting. That leaves no stake mid-roll to refund. Bets already laid are probably lost on exit, and that should be checked against the other games, which refund their unplayed bet. The shared exit code has to destroy RouletteTable.Instance's root, so Instance must be set. A test should open the roulette from the walk, tap a spot and check the balance drops by 10. It should then spin, wait for the result, check the saved coins match the balance minus stakes plus winnings, and exit back to the walk.